There is no test showing that unloading a fitted part from the car refit screen sends it to the backpack. A player who unloads a part there should find it in the pack, and the car's slot should be left empty. Without coverage this flow could silently lose parts or leave them fitted, so an end-to-end test is wanted.

The garage job tests already drive the main interface through helpers like EnterMain, PassCareer, Click, Opened and RunUntil, and they check client state through m_State and singleton managers. Nothing yet exercises the unload path on the refit screen. I plan to follow the existing pattern. I enter with a fresh account and pass the career stage named in DataConfigGame.Update so the modification button opens UIUpdateCarInterface. I record the type of the first car's first part, then open the parts tab. Slots there are listed in UnitOrder's order, so I pick the item index from DataConfigUnitOrder.GetConfigInfo(2, 1).Order minus one rather than hardcoding it. That index guess is an assumption about the config that needs a check.

The test then presses unitInfoPane/btnUnpack and confirms the tip with UITip_Button0. The result arrives from the server asynchronously, so I wait with RunUntil until ItemDataManager reports exactly one of that part. Only then do I assert that the slot's m_Type is 0. This pins down both halves: the part lands in the pack and it leaves the car.